In the find-service screen, the expandable list of service options misbehaves once rows are recycled. After scrolling or expanding groups, a row can show another option's name or the wrong checkbox state. Tapping a row can toggle a different service than the one it displays. Each checkbox row needs to always show the name and checked state of the service it currently represents. Tapping it must flip exactly that service. Otherwise users end up searching with filters they never chose.

Today the child-view method sets up everything only when convertView is null. That covers the option's Name text, the compound drawable that shows ic_checkbox_checked or ic_checkbox_unchecked, and the Click handler. The handler closes over the childPosition it was created with. When the list hands back a recycled view, the method returns it untouched. So the row keeps the text and checkbox of whatever child first inflated it, and a tap toggles Active on that old child, services[header][childPosition], rather than the one now in that slot. The header used in the lookup is resolved outside the part I am editing, and I still need to check whether it has the same problem with group position.

I'll keep wiring the click handler only at inflation, so handlers don't pile up on reused views. It can still capture optionText, because that TextView belongs to the same view. The child position must not be captured, though. On every bind I'll set the text, set the drawable from Active, and store childPosition in convertView.Tag. The handler then reads the position back from ((View)sender).Tag. A Tag is cheaper than clearing and reattaching the handler. It also fits the adapter pattern, where each bind fully overwrites a row's visible state. That is the same idea as making HandleRating switch every star off before lighting any, and clearing imgProfile when there is no image, elsewhere in these adapters.

The handler still casts the context to FindSeviceActivity and calls NotifyDataSetChanged, which rebinds rows, and I leave both as they are. A test should cover three things. First, bind child 0, then rebind that same view for child 1 and check that the text and drawable match child 1. Second, tap it and check that only child 1's Active flips. Third, check that a freshly inflated view still shows its own child correctly.